When a schedule with an end date is written to a schedule worksheet, and the same sheet is then rewritten with a schedule that has no end date, the old end date stays in the sheet. Reading the sheet back brings the stale end date back. Writing a schedule without an end date should leave the end cell empty, so the round trip reports no end date.

In ExcelSchedule.SetExcel, the end cell c_Cell_EndScheduleTime is written only when EndDate is not null. Otherwise it is skipped, so it keeps whatever it held before. GetJson reads an empty end cell as no end date, but a sheet that is reused still holds the previous EditEndDateTime. The result is an end date that nobody set. The fix is to write string.Empty into that cell in the else branch and to update the comment to match. I prefer this over clearing the whole sheet up front: the other cells are always overwritten anyway, and only this one is conditional.

The test should use a real schedule that has an end date and write it to a fresh schedule sheet. It then nulls EndDate and EndHHMM on the same schedule object and writes again to the same sheet. Finally it asserts that GetJson returns a null EndDate. This pins down the overwrite case, which a fresh sheet would never expose.